In the agent and seller detail forms, the toolbar removes the very button for the form's current mode and leaves every other action visible. Each mode should show only its own action plus Salir, so users can't trigger an action that doesn't match the mode they opened.

Right now enableToolbar passes RemoveItemToolBar a single eToolBar flag per CRUD mode, and that flag is the mode's own item. Since RemoveItemToolBar removes the items named by its flags, an INSERT form loses Insertar and keeps Actualizar, Borrar and the rest. The comment even calls the argument the set of items to remove, so the flags just say the wrong thing. The fix is to pass the complement: eToolBar.All with the mode's action and Close masked out. That keeps one bitwise expression per case and avoids listing every other item by hand, which would break when an item is added. I should check that All really covers every toolbar item and that Close is the flag for strBtnSalir. Modes outside the four cases still remove nothing here.

This method is shared, so the test should run both frmAgentes and frmVendedor through INSERT, UPDATE and DELETE. For each mode it should assert that the toolStripMenu items come out exactly as the action button followed by strBtnSalir. With only Insertar or Actualizar showing, frmEnter becomes the real exit path after a successful action. It should therefore close with Close() rather than frmClose, so the parent isn't told the action was cancelled. The test harness also has to dismiss message boxes before the dialog, and it should fail on unhandled exceptions instead of hanging.